The XML doc comments in the LineaGrupoPropiedades service's DeepLoad overloads still refer to DeepLoadType.Include, which the rest of the codebase now calls DeepLoadType.IncludeChildren (and Exclude is now ExcludeChildren). Developers reading IntelliSense or generated docs get pointed at a member name that no longer matches. The docs should name the current enum members consistently with the other services.

The single-entity DeepLoad(LineaGrupoPropiedades, bool, DeepLoadType, params Type[]) and the collection overload DeepLoad(TList<LineaGrupoPropiedades>, ...) both describe childTypes as the list to load "if the deepLoadType is set to DeepLoadType.Include". Elsewhere, in the Transporte, GrupoCampo and SAT services, the DeepLoadType members are referred to as IncludeChildren and ExcludeChildren, and the GrupoCampo convenience overloads pass DeepLoadType.IncludeChildren. So this file's comments are stale. The fix is just to change the text to DeepLoadType.IncludeChildren in both places. The method signatures and bodies stay as they are. I could switch to a cref to the enum member so the compiler would catch future renames, but the sibling services use plain text, so I'll keep that form for consistency.

Other parts of this file probably still need a look. Any convenience overloads here that pass DeepLoadType.Include, or deep-save comments that mention DeepSaveType.Include or Exclude, should get the same treatment, and a full build will show any leftover code references. Since only comments change, no behavioural test applies. The check is that the project compiles and that a search for "DeepLoadType.Include" and "DeepLoadType.Exclude" not followed by "Children" turns up nothing.